The class that counts workflow instance state changes and human task lifecycle events on a Meter is wordier than it needs to be. It has a long doc comment and a hand-written disposal loop. Nothing in the host tests checks that its counters actually fire. I want it trimmed with no change in behaviour: same meter name, instrument names and tags. The outbox test should also confirm that a running host records the expected measurements.

The instrumentation creates two long counters on its meter, "mwf.instance.state_changes" and "mwf.human_task.lifecycle". It subscribes one observer to InstanceStateChanged, tagging "status", and one to HumanTaskLifecycle, tagging "phase". Dispose walks the subscriptions in a foreach and then disposes the meter. None of that is wrong, so this is a tidy-up. I replace the summary with a one-line comment that says what matters to a host: its OpenTelemetry SDK listens by MeterName, and this project needs no OpenTelemetry package. I shorten the local counter names and collapse the loop into Array.ForEach. That only compiles if `_subscriptions` is declared as an array, so I need to confirm the field type rather than assume it from the collection expression. The order stays the same: subscriptions are disposed before the meter, so no observer can add to a counter after the meter is gone.

Since behaviour must not move, the real guard is a test. The outbox test in the host project is a good place for it, because it already drives a task workflow from creation to completion. It should register the instrumentation, resolve it so the subscriptions exist, and attach a MeterListener before the host starts. It should then assert two things: a state change with status "Completed", and the lifecycle phases in exactly the order Created, Claimed, Completed. The callback reads only the first tag, so each measurement must keep carrying a single tag. A MeterListener is process-wide, so measurements from tests running in parallel could probably leak in. Filtering by instrument name helps, but that is worth keeping in mind.